In `IssuePointDataStructure.ProcessDisease`, the local holding `sysDiseaseList[i].modelMark` is called `modelMask`, while the field it comes from and the log text both say "modelMark". The mismatch makes the method misleading to read. The name should match, with behaviour unchanged.

`ProcessDisease` reads `sysDiseaseList[i].modelMark` into a local named `modelMask`. It logs the value, looks it up in `StaticDataFileManager.PartDefineDataDic`, and compares it with `tmpPartDefine.NodeName`. The "not found" message uses it too. "Mask" is a misspelling of "mark", not a different concept. Someone scanning the method could think a masking step happens somewhere. I am renaming the local to `modelMark` at every use in the method. A rename is enough: no logic, comparison or message text changes, and the debug string still reads "modelMark is ".

The name is local to this method, so nothing outside it needs updating. The compiler will catch any use I miss. There is no behaviour to test. The existing paths for a matching `NodeName` and for the "未找到" branch should act exactly as before. The comment says a missing key takes the else branch. Whether that holds depends on what `TryGetValue` leaves in `tmpPartDefine` for that type. I will check that separately rather than fold it into this rename.